The generated value-type wrappers no longer line up with where the runtime's struct-boxing wrapper type lives in Aspose.PyGC. Every place that returns a struct such as RectangleF, or unwraps one from a handle, names that type by a stale location, so these wrapper sources fail to build. That includes the GraphicsPath bounds accessors. The wrappers should build again and behave exactly as before. Struct results should still be boxed into one host-held copy, and in-place calls should still act on that copy, so that Python callers see no difference.

In this file, the GraphicsPath wrappers for both GetBounds overloads and for the Bounds getter cast the unwrapped self to ObjectWithBounds. They call the base member, then box the returned RectangleF in a new Aspose.PyGC.SiApiStruct before passing it to GenericMarshaler.FromNotNullInstance. The other wrapper files, for RectangleF, Rectangle and GuidPacketRepresentation, use the same type in two roles. They build results with it, and they cast self to it to reach Value for in-place calls such as Inflate or for field reads such as Data1.

SiApiStruct is probably now declared in the Aspose.PyGC.WrpValueTypes namespace. So every reference by its old qualified name has to change, whether it appears in a construction or in a cast. If I miss the casts, the build fails there, or the code points at a type that does not exist. I could add a using directive, or leave a forwarding type at the old location. But C# has no open-generic alias. A shim type would also put a second, separate type next to the real one, and a cast from the real boxed object to the shim would then fail. Qualifying each use in full keeps the generated code explicit and consistent with how it already names types.

Each file keeps the prefix style it already has. This file writes Aspose.PyGC..., two siblings use global::Aspose.PyGC..., and another uses the shorter PyGC..., which resolves from inside WrpNs_Aspose. I only insert the extra namespace segment, so each form keeps resolving the way it does now. The comment about choosing ObjectWithBounds' GetBounds over any member that GraphicsPath declares stays true. I leave the cast to ObjectWithBounds alone, and the catch blocks for PyInterruptContextException are also left as they are. More generated files change too, and the generator template should probably emit the new name. It still needs a look so the next regeneration does not bring the old path back.

A test should check that the wrapper project builds. It should then check that GetBounds with a Matrix, GetBounds with a Matrix and a Pen, and the Bounds property each return a RectangleF handle with the expected values. It should also call an in-place method such as Rectangle.Inflate on a handle and confirm the change shows up on that same handle, which shows the casts unwrap the right boxed copy.